The number parser's fallback culture field is called `AlmanCulture`, which is slang and unclear to readers. Give it a plain, descriptive name that says it holds the German (de-DE) culture, so the parsing helpers read clearly. Parsing must not change: invariant culture first, then German. This belongs to a wider naming cleanup.

`CNumberParser` exposes a public static `CultureInfo` created with `CreateSpecificCulture("de-DE")`. Its doc comment explains it is there for data saved on German systems, where floats use "," as the separator. The float and double `TryParse` overloads try `InvariantCulture` first and fall back to this field. The logic is fine; only the name is the problem. I rename the field to `GermanCulture` and update both fallback calls. I am not renaming it after the separator, because the doc comment already explains that and the field really is the whole de-DE culture. The int overload and the style fields stay as they are.

The field is public and static, so any other reference to `AlmanCulture` in the project will stop compiling. I still need to search for those and update them. No behaviour changes, so a test only needs to pin down parsing. "1.5" and "1,5" should both parse to 1.5 through the float and double overloads, and a non-numeric string should return false.